Removing an identifier from a qualified name misbehaves. The stored qualified name is updated, but the code then also tries a list removal on a throwaway copy, which is redundant work and may fail. Building the joined string with an empty delimiter also needs checking. Both paths should behave cleanly.

In the remove-identifier method, when IsQualifiedName is true, the code replaces QualifiedName with QualifiedName.RemoveIdentifiers(identifierIndex, 1). It then falls through to Identifiers.RemoveAt(identifierIndex). The existing comment admits that this second call only changes a throwaway copy. At best that is wasted work. At worst it throws if the index doesn't fit the copy. The fix is to return right after reassigning QualifiedName, so the qualified-name path ends once the stored value is replaced, and to update the comment to match. The non-qualified path stays unchanged.

The string-building method ends with returnString.TrimEnd(Delimiter.ToCharArray()). With an empty Delimiter that means TrimEnd with an empty char array. I believe .NET treats that as trimming whitespace, so trailing spaces in the last identifier would be stripped. I'll guard it: when Delimiter.Length is 0, return returnString as is. The known issue of also trimming delimiter characters that belong to the last identifier is still there.

Tests should check two things. Removing an identifier from a qualified name changes QualifiedName as expected and doesn't throw. Building with an empty delimiter keeps trailing whitespace.